A handle's binding list misbehaves under Mono's DataGrid in two ways. A bound grid that reads the list between a change and the idle-time notification gets rows it has not yet been told about. The grid then asks for rows it lacks. Separately, a DataGrid without a window, such as one on a hidden panel, throws "CurrentCell cannot be set at this time" while handling the Reset notification. That exception keeps the remaining listeners from ever hearing about the reset. Bound controls should see a consistent list until they are notified, and every listener should always get the reset.

Today the BindingList getter re-renders the list whenever m_BindingListQueued is set, even when controls are bound. It then records m_ResetPending so that NotifyOnIdle still raises a reset later, and uses m_ResetFromEmpty to remember that the list was empty before that early render. A bound Mono DataGrid reading the property therefore sees a new row count before any ListChanged has told it about one. It then indexes rows its CurrencyManager does not know. The extra flags exist only to patch up the notification order after this premature render.

I'd rather not render early at all when someone is listening. The getter only re-renders a queued list when ListChanged is null, which means no control is bound and nobody can be confused. Bound controls keep the old rows until EnsureBindingList runs, either at idle or when called directly, and that path raises the reset. With that, m_ResetPending and m_ResetFromEmpty have no purpose. RaiseBindingListReset can compute wasEmpty from the list as it stands before RenderBindingList, and NotifyOnIdle only has to check m_BindingListQueued. The synthetic ItemDeleted raised for a list that was empty and now has rows still works, because the "was empty" state is now read from the untouched list.

For the hidden-panel throw, I invoke each delegate from ListChanged.GetInvocationList() separately and catch the failure per listener, so the others still receive Reset. The catch is narrowed to exceptions whose exact type is System.Exception, which is probably what Mono's DataGrid throws here. Genuine errors of more specific types still propagate. This is narrower than swallowing everything, and I prefer it to trying to detect handle-less grids, which this class has no clean way to do.

Tests should pin down three things. With a listener attached and a change queued, reading the list returns the old rows until EnsureBindingList runs. With no listener, reading the list gives the fresh rows at once. A listener throwing a plain Exception on Reset does not stop later listeners from being notified. A subtype such as InvalidOperationException should still surface.